In the P2P server controller code that builds the transit reply packet, the local byte arrays holding the transit server's address and port have cryptic names (`obyte`, `oport`). Rename them so the packet-building code says what it copies, with no change in behaviour.

When a device is routed through a transit server, the controller takes `transitServerIpe` and converts its address to bytes and its port to bytes with `BitConverter.GetBytes`. It copies both pairs into the 28-byte `ot` buffer at offsets 8 and 12, then again at 16 and 20. It then computes a checksum over the first 16 bytes. The names `obyte` and `oport` say nothing about where the data comes from. This is easy to misread next to `deviceIpe` and the device's IP and port just above. I want `transitIp` and `transitPort` so each copy plainly writes the transit endpoint.

This is a pure rename. The offsets, lengths, buffer size and checksum loop stay as they are. I keep the edit to this block rather than reworking how the packet is assembled. The names should not clash with any other local in the method, which I still need to check. A test comparing the bytes of `ot` for a known transit endpoint before and after would confirm nothing changed.